The DTO tests only check that JSON payloads deserialize into SCM data objects when the deserializer is called directly. Nothing checks the full client path: logging into a repository and calling the modeled SCM REST service to list the workspaces owned by a given user. That path is what real callers use, so a break in request building, in passing query parameters, or in decoding the typed response would go unnoticed. We want a test that drives this call end to end against a local stub server. It should confirm that the right request goes out and that the returned workspace comes back with its id and name.

The test class has unit checks that hand a JSON string to RegExDeserializer.DeserializeToDTO and assert on the resulting objects, such as WorkspaceLocks arrays. Those prove the type mapping works in isolation. They never exercise how a client reaches the deserializer: creating a repository connection through TeamPlatform, logging in, obtaining the IScmRestService proxy from RepositoryRestServiceProxy.DefaultInstance, and having the proxy turn a ParmsGetWorkspaces object into an HTTP request. That is the gap I want to close.

I plan to add one integration-style fact to this class rather than start a new test file. It reuses the same DTO types and keeps the stub wiring in one place. The Stubs namespace gives me a RepositoryServer that I can add a user to and register a handler on, keyed by the service interface name "com.ibm.team.scm.common.internal.rest.IScmRestService" and the method "Workspaces". The handler keeps the incoming ServiceCall so I can assert on it afterwards. It answers with a JsonObject typed as WorkspaceListDTO, holding one WorkspaceListItemDTO whose workspace has itemId "_w1" and name "Bob's work". The apostrophe in the name is a cheap check that string escaping survives the round trip.

Logging in probably touches client preferences on disk, so I set ClientEnvironment.CurrentApplicationPreferencesStore to a small private store. Its ApplicationDataFolder gets a GUID suffix, which keeps runs from colliding or leaving shared state behind. The store is a global static, which may matter if tests run in parallel, but that needs a look rather than an assumption. The server sits in a using block so it shuts down even when an assertion fails. The connection info sets a ConnectionTimeout of 30, so a misrouted request fails in bounded time instead of hanging.

ParmsGetWorkspaces exists in more than one imported namespace, so I qualify it as com.ibm.team.scm.service.rest.ParmsGetWorkspaces. This keeps the right parameter type and avoids an ambiguity error. The change also needs the new usings for the client, common, rest and dto namespaces, plus System.IO and collections for the temp folder and the items list.

The test should pin down three things. The request goes out as GET, and ownerItemId "_bob" arrives as a request parameter. The response decodes into a list with exactly one item, whose workspace has ItemId "_w1" and Name "Bob's work". Using Assert.Single on list.Items also catches duplicated or dropped entries.